The FESZ visit workspace page (FESZ/Esemenyek/FeszEsemenyek) does not build against the project's current services and models. It still refers to an older eye-examination form shape and namespace that no longer match. It also calls the restrictions lookup as if it were synchronous. The page needs to compile and work again with the rest of the workspace. When a visit has no eye-examination form yet, opening it should still show an empty form tied to that visit and the current user. Starting the restrictions panel should behave as it did before.

The page handler class in Elojegyzes.Web.Pages.FESZ.Esemenyek pulls its form types from Elojegyzes.Models.FormsDTO. When the eye form is requested and js.GetSzemeszetiUrlapByHistory finds nothing, it builds a blank SzemeszetiUrlapDto using a long list of named arguments: Alkalmasi, Lakóhelye, the Szoveg3..Szoveg23 fields, LezarasFlag and so on. The JaroService that now backs this form reads a different record. Its fields are FI_HISTORY, FI_KEZELO, the anamnesis texts, the refraction and vision values per eye, Velemeny, the dates, the filler's name and the vision texts. None of the old names exist on it, so the fallback construction cannot compile. The using for Models.FormsDTO probably no longer resolves either. The types the page uses now sit under the Bll namespaces: VwKezeloKarbC, DTO, Dto, Data_Class, the BejelentesReact referral classes and Eeszt. I will import those instead.

The second break is in OnPostKorlatozasstart. It assigns fe.GetKorlatozasok(getNumberTwoRec.Ertek2.Value) straight to korlatozasClass.korl.korlatozas. It then checks that value for null and reads Count. That lookup is probably asynchronous now, which would explain why the assignment no longer type-checks. I will make the handler async, returning Task<IActionResult>, and await the call. Razor Pages picks up async post handlers by the same OnPost name, so the client's handler name stays Korlatozasstart. The permission check on FeszEsemenyekPage/Korlatozasok and the null and empty checks after the call keep their current order. Blocking on the result with GetAwaiter().GetResult() would also compile. Some FESZService reads do that internally. In a request handler, though, awaiting is the cleaner choice and costs nothing.

For the blank eye form I want the smallest shape that matches the record. The record is positional, and nearly every field should be empty. I name only the three values that matter: Id_urlap as 0 for "not saved yet", FI_HISTORY as the visit id and FI_KEZELO from fe.As.GetKezelo(). Everything after that is null. I could keep a long named list, but it would have to repeat every refraction field name and break again whenever the record changes. The number of trailing nulls has to match the record's remaining parameters exactly, and I need to count them carefully. The old fallback set LezarasFlag to an empty string. The new record has no closing flag, so that default simply disappears.

Edge cases: JaroService returns null both when the visit has no form and when the query fails, since it logs and swallows the error. In both cases the page shows a blank form for the visit instead of an error. That matches what the page did before. The partial ~/Pages/Jaro/Szemeszet/_SzemeszetiUrlap.cshtml now receives the new record type. Its model declaration and field bindings still need a look so they use the new names. The save path through SzemeszetiUrlapSave matches rows on FI_HISTORY, so a form opened with Id 0 and then saved creates a new row for that visit.

Other handlers in this page may still use the removed FormsDTO types or other reads that turned async. After this I will build the project and work through whatever else the compiler reports. I will not assume this page is the only place that needs changes.

A test should cover three things. First, requesting the eye form for a visit with no stored form returns the partial with Id_urlap 0, FI_HISTORY set to the visit and FI_KEZELO set to the current user. Second, when a stored form exists, it is returned unchanged. Third, OnPostKorlatozasstart still returns the same JSON for a worker with restrictions, for one with none, and for a user without the right.